The installation screen's view model holds little more than restart and cancel state. The window cannot show an error text or a progress line. It cannot say whether the bundle is installed or being configured. It cannot list the plan's packages with their states or start applying the plan. It also cannot offer the post-install choices: a desktop shortcut, a program menu entry, a start menu entry, and launching up to two applications, each of which may be unavailable. The screen needs all of this state to bind to, so the interactive flow works like the other setup stages.

Right now `Installation` tracks `NeedsRestart` and `Canceling`, and has a derived getter that is true only when a restart is needed and no cancel is in progress. It already depends on a `Completed` value. It has no explicit constructor and no commands. Anything the installation page wants beyond restart handling has nowhere to live. So either the view reaches into the bootstrapper directly, or that state simply does not exist.

I want the page to bind to plain properties, each following the same pattern: a backing field, a setter that calls `RaisePropertyChanged` with a lambda. That covers `ErrorMessage`, `ProgressMessage`, `Installed` and `Configuring`. For every optional outcome I pair a value with an `Enabled` flag, as in `CreateDesktopShortcut` with `CreateDesktopShortcutEnabled`, and the same for the program menu entry and start menu entry. The flag says whether the bundle offers the option at all, so the view can disable or hide the checkbox. The value is the user's choice. Launching an application also needs a display name, and there may be two applications. So I add `LaunchApplication`, `LaunchApplicationEnabled` and `LaunchApplicationName`, plus a parallel set ending in 2. A collection of launch entries would generalise better, but two fixed slots keep the XAML bindings simple. Nothing suggests more than two are needed.

For starting the plan I follow the shape of the new `LicenseAgreement` and `ObjectsInUse` view models. A `RelayCommand` raises an event, and whoever drives the flow, probably the `Director`, subscribes to it. So `Proceed` is an `ICommand` that raises `ProceedExecuted`, and the view model never touches the engine. That keeps it testable and matches the headless tests, which run flows without a window. `Packages` is a get-only `ObservableCollectionAndItems<Package>` created once. The view can then bind a list to it and, probably, see state changes on individual packages, not just additions.

`Proceeding` is derived: the command has run and the installation is not yet `Completed`. A private `_proceeded` flag carries the first half. Executing the command sets the flag and raises `PropertyChanged` for `Proceeding`. The other half is the edge case I need to check. When `Completed` flips, `Proceeding` also changes. I need to look at the existing `Completed` setter and see whether it notifies `Proceeding`, or bound controls will stay in the "proceeding" state after the run finishes. The command also has no can-execute condition, so a second click raises `ProceedExecuted` again. The subscriber has to tolerate that, or the view has to hide the button once `Proceeding` is true.

Elsewhere, the window's XAML for the installation page needs bindings to these properties. Whatever builds the flow has to fill the `Enabled` flags, the launch names and `Packages` from the bundle data. It also has to subscribe to `ProceedExecuted` and write `ProgressMessage`, `ErrorMessage`, `Configuring` and `Installed` as engine callbacks arrive. I should check those callbacks marshal to the UI thread before touching the collection.

A test should pin down that a new `Installation` is not `Proceeding`. After `Proceed.Execute`, `Proceeding` should be true, `ProceedExecuted` should fire exactly once, and `PropertyChanged` should be raised for `Proceeding`. Once `Completed` is set, `Proceeding` should be false again. A cheap sweep should confirm that each new setter raises `PropertyChanged` with its own property name, since a copy-paste slip in one of the numbered launch properties is easy to make.